The high-data chart form no longer matches the rest of the project. It converts chart dates through LightGraph's XDate, while the other chart forms now use ZedGraph. It also refers to archived-file and filter type names that the rest of the code has moved away from. The form should build with the current names and still behave as before. Binary and CSV files, both channel and batch kinds, must be recognised when scroll positions are worked out. Max/min channels must be interleaved correctly. Without this, the chart cannot be built or scrolled over archived data.

Today this form converts between OLE-style doubles and DateTime values with LightGraph.XDate in many places. It does so for the chart start and end dates in MinMaxDateExChartPackage, for chartMin and chartMax when building scrollInfo, and for the daylight-saving adjusted ends in the scroll-point routines. The companion chart files are already moving to ZedGraph.XDate, including the zoom refresh and the limited forward-scroll code. If this form stays on LightGraph, the same chartMin or chartMax double could be read through two different helpers across the forms. I want one conversion everywhere, so every call here becomes ZedGraph.XDate.XLDateToDateTime or DateTimeToXLDate. The arguments stay as they are, and the millisecond trimming and daylight-saving hour shifts around them also stay unchanged.

I am keeping the calls fully qualified instead of relying on the import. The form imports both LightGraph and ZedGraph, so a bare XDate would probably be ambiguous. The explicit prefix makes the choice obvious. Other unqualified chart types in the file, such as PointPairList, still need a look, in case both namespaces define them and the compiler complains. The import of DataManagerPro.BusinessLogic.BLL seems to be unused here, so I am dropping it along with the namespace change.

The second problem is the file-type checks. The code tests ArchivedFileTypes.BinaryFile and BinaryFileManual for the binary branch, and CSVFile and CSVFileManual for the CSV branch. The neighbouring file is switching its AnalogB/DigitalB and AnalogR/DigitalR checks to BinaryChannelDataFile, BinaryBatchDataFile, CsvChannelDataFile and CsvBatchDataFile. I am using the same four names here, so a file's type lands in exactly one branch across all the forms. Each old pair maps to one new pair: the plain name becomes the channel-data kind and the manual name becomes the batch kind. This holds in the ScrollBarMinMax paths, in the create-chart logic, and in the last-file check that sets isMaxDateFound. That check only sets the flag for a binary file whose RecordEndDate falls after the hour before chartMax and no later than chartMax. It must keep applying to both binary kinds, while other types still set the flag unconditionally.

The filter check inside the data loading is subtler. The block with the bIndex*2+1 comment inserts a second column's points at odd positions and skips that column with index++. That matches a max/min pair being stored as two columns. It currently keys on FilterType.BinaryChannel, and I am changing it to FilterType.MaxMin. The interleaving itself does not change. Only the condition under which it runs changes, which matters for channels whose data is max/min filtered. I should confirm that no other filter type also relies on this pairing.

For edge cases, the last scroll entry is still chartMin, added after the half-window walk back from the final row, and the sort still puts the oldest entry first. These depend only on the conversions returning the same DateTime values as before. I also need to confirm the new enum names exist and that nothing else in this form still uses the old ones.

Tests should pin down four things. Each of the four file kinds should route to the matching binary or CSV scroll routine. A max/min channel with columns a0,a1 and b0,b1 should come out as a0,b0,a1,b1. Converting chartMin and chartMax to DateTime and back should return the same DateTime values after the millisecond trim. Finally, the daylight-saving hour shift should still apply to chartMax and chartMin when their flags are set.